When a new player finishes the opening scenario, the tutorial battle loads but the player-run test only checks that the battle scene appears. The battle should also open with its first hint explaining how pairs fight. The test should require that hint, so a regression in first-battle guidance is caught.

Right now the test takes the player output after the last "clicked Next", asserts that "[BattleMainScene]" is in it, and then checks the saved server state: the user's TutorialProgress equals TutorialState.Battle and Tutee is true. Nothing confirms that the tutorial battle actually guides the player. A battle that loads with no hint at all would still pass. The tutorial battle is meant to open with its first hint, "Your pairs walk up the lanes and fight the enemies they meet.", so that is what I want to pin down.

I'll take the substring after "clicked Next" once and keep it in a local, so both assertions look at the same slice. Then I'll assert the scene marker and the hint's description text against that slice, reusing the same slice as the existing assertion. That keeps the match tied to the battle part of the run, not to earlier scenario text. I'll update the comment to say the battle opens with its first hint. Making the hint appear is probably game-side work that still needs a look. The server-state checks stay as they are.